The main window view model no longer compiles. Several calls pass arguments that the current Inbox, Onboarding, dialog and worktree-service methods do not accept, under names and in counts that no longer match. The calls need to line up with the real signatures so the app builds again.

The settings-commit handler reacts to the flags in `changes`. On `SettingsRefresh.Onboarding` it calls `Onboarding.LoadAsync(force: true)`. In the inbox and accounts branch it calls `Inbox.LoadIssuesAsync(force: true)` and then `Inbox.LoadArchiveAsync(force: true)`. Elsewhere, the workspace-start path calls the same `LoadIssuesAsync` with `forceRefresh: false`. Two different names for one parameter cannot both bind, which tells me these call sites drifted away from the methods. Most likely the load methods now take no refresh argument at all. The same drift shows in the other partials: the renamed status-off refresh method, the activation-call named arguments and the dropped `agentTabKey`, the missing argument to `ConfirmCloseWithUnsavedWorkflowsAsync`, and the second argument to `GetPrPrefillAsync`. Each of those needs the same alignment.

I prefer calling the methods with no argument over putting a force flag back on them. Bringing the flag back would widen an API that other callers have already moved away from. The real risk is in the behaviour. The comment warns that cached issues go stale when an account is added or removed. So I still need to check that a plain `LoadIssuesAsync()` and `LoadArchiveAsync()` actually refetch and do not reuse the cache. If they reuse it, account changes would leave stale issues on screen. A test should commit settings with the accounts flag set and check that the issues and the archive reflect the new account set. A second test should check that onboarding reloads when its flag is set.